When a ChangesOnly sync load asks for full aspect details on sensitive area kind aspects and that aspect load fails, the failure is silently dropped. The caller receives a result with no errors. Aspect-loading violations should reach the caller so a partial sync load is not reported as a success.

Right now, when FilterInfoLevels is ChangesOnly, SyncFilter.LoadAspect is set and sensitiveAreaKindAspects has entries, the method calls LoadAspects(sensitiveAreaKindAspects, connect). It ignores the BusinessResult that comes back. The comment above it even says the errors do not reach the caller. The collection is still set on result.Value, so a failed aspect load is invisible. I plan to merge the returned result into result. That matches how the method already collects everything in one result. It is also less work than checking success and adding a separate error. The same fire-and-forget call appears in the sibling DAL services (specific area, farming, protection, advice mode, irrigation), and they all need the same merge so they behave alike.

Merging does not stop result.Value from being set. Rows whose aspect is not found probably still keep their Id-only placeholder, and now they come with violations. The comment needs rewording to match. A test should make LoadAspects report a violation under the ChangesOnly/LoadAspect condition and assert that the outer result carries it. It should also check that nothing changes when LoadAspect is off or the collection is empty.